The SOAP connector's converter helpers use cryptic single-letter parameter names such as `t` in `ContractToDto` and `ContractToApiModel`. This makes the mappings hard to read and review. Give parameters descriptive names across the converter code without changing any behaviour.

In this converter, `ContractToDto` takes a `WebService.AuthenticationType` called `t` and switches on it. `ContractToApiModel` takes a contract `WebService` called `t`, returns null when it is null, and otherwise copies `Id`, `Name` and `ServiceUrl` into a new `Ops.WebService`. The logic is fine, but `t` tells a reader nothing. That is worse here because the same file deals with three types that share a name: the contract, the DTO and the Ops model. I am renaming the parameters to `authentication` and `webService` so each name says what it holds. The rename also matches the same cleanup in the topic converter, where `t` becomes `method` and `dataTopic`.

This is purely a local rename. Callers pass these arguments by position, and C# callers would only break if they used named arguments. That is probably not the case, but it is worth a quick search. The null guard and the copied fields stay as they are. The existing tests should pass unchanged. A small test could still confirm that a null input returns null and that the three fields are copied.